In free ride mode, once the ad has been requested after 150 seconds of riding, leaving through Pause → Main Menu → Yes shows the interstitial. The player then lands on the menu with no results screen and nothing paid out, so the money and challenge progress from that run are lost. Leaving at that point should show the arcade-style results, pay out the earnings and save the challenge progress.

In the quit-to-menu branch, the free-mode case (GameMode 2 with TriedToLoadAd set) shows the interstitial, clears TimeUp and sets IFinishedMap. The code then loads scene 0 and always destroys the object, so the finished-map flag is never acted on and no reward flow runs. I will keep the object alive when IFinishedMap is set and destroy it only otherwise. I will also set DoneFlag there, because the results flow probably keys off it. Players who leave before the ad request still get the plain destroy.

The results-screen dispatch only handles GameMode 0 (ReturnScreenArcade) and 1 (ReturnScreenSkate), so free mode would get nothing. Reusing the arcade screen for mode 2 is simpler than writing a third screen, since free ride pays the same kind of totals. The reset now starts RightPlace as true, because the payout path probably requires it once the map is finished. I still need to check that IFinishedMap cannot be left set from an earlier run, or the object would survive when it shouldn't.

A test should ride in mode 2 past 150 seconds, then quit via Pause, Main Menu and Yes. It should check that RequestInterstitialShow is logged and that the results labels appear. It should also check that Okay then Continue returns to the menu, and that after a restart the saved money and challenge progress hold.